Manufacturer delete and rename history entries pass a `HistoryEventType` value that does not fit the enum the history module uses, and a rename is even tagged as a delete. Both events should be logged as ordinary information entries so they build and read correctly in the history.

Today `frmManufacturers` logs two events through `IXTETOR.History.ManufacturerEvent`. One is "Delete", written only after the delete and `RefreshListView` succeed. The other is "Rename from (old) to (new)". Both pass `IXTETOR.History.HistoryEventType.Delete`, so the rename is labelled as a delete. Other forms pass names such as `Main`, `EditData`, `UserEdit`, `Info` or `hteCreate`. That mix suggests these call sites drifted from the real enum, which probably uses `ht`-prefixed members like `htInformation` and `htSecurity`; I still need to confirm the member list. I will use `htInformation` for both manufacturer events, because neither is a security action. I will write it as `Global.IXTETOR.History.HistoryEventType`, so the name resolves from the root namespace and not against a nested `IXTETOR` or `History`.

The same replacement is needed in the supplier, customer, product, POS and purchase forms, except that the product location editor uses `htSecurity`. The message text, the ids passed and the point at which each event is logged stay as they are. A test should check that deleting and renaming a manufacturer each write one history row with the information type, the selected id and the expected message. It should also check that a failed delete writes no row.